Device log messages from the IP options filter setup are still tagged with the old "BOSCommon" source name. Other components now report under the NORSAVAN naming, so these entries should use the NORSAVAN common source. That keeps the server log consistent and lets people filter it by source.

In the RendaLia.OS startup code, IpOptionsFilter.SetUpAsync gets a logging callback. That callback forwards each message type, text and exception to Server.LogDeviceMessage. The second argument is hard-coded as "BOSCommon", with "Server" after it as the area. The Google Smart Home controller is moving from "BOSGoogleSmartHome" to "NORSAVANGoogleSmartHome" at the same time. If this call is left alone, IP options filter messages would be the odd one out, logged under the old source while related entries use the new one.

The fix is to change only the source string to "NORSAVANCommon". "Server", the state file path and RunScriptAsync stay as they are. The code still goes through BOSCommon.Helpers.Instance to reach the server, and I leave that namespace alone. Renaming the namespace would be a much larger refactor, and this task is only about the label written to the log. Anything that filters or matches on "BOSCommon" as a log source probably needs a look. A test should check that messages from the callback carry "NORSAVANCommon" as their source.